The getter that builds the serial settings string (for example baud, parity letter, data bits, stop bits and flow suffix) uses one-letter locals like n, m and p. Readers can't tell which piece each holds. Rename them so the code reads clearly, with no change in output.

The getter switches on Stopbits to pick "1", "1.5" or "2" and stores it in n. It switches on FlowControl to pick ",X" or ",P" and stores it in m. It takes the first letter of the Parity enum name as p. Then it joins Baudrate, p, Databits and n+m with commas. The names n, m and p say nothing. The n+m concatenation in particular hides that the flow suffix is glued onto the stop bits field.

I'll rename them to stop, flow and parity. The parity local shadows nothing in a way that matters, since the property reference Parity differs in case. It is purely a readability change, so the switch cases, defaults (null stop, empty flow) and join order stay as they are. Nothing else needs to change. An existing or new test should pin the exact string, for instance hardware flow appending ",P" to the stop field, to confirm the output is unchanged.